Guide 1's final step, which tells the player to drag two matching minions together, currently disappears on its own after a few seconds whether or not anything was merged. It should stay up until the player actually merges two minions. Dragging a minion onto empty ground should not count. Because the step can end with no merge, a new player can miss the core mechanic. The guide test should prove this and then follow the whole guide chain (guides 2, 3 and 4) in one session. It should also check that no guide shows again on the next start.

Today the guide test shows the drag hint in shows[3]. After a plain "wait 3", it expects no UiRoot/Guide at all in the next show, so the drag step is treated as something that times out. The test then has to continue the chain in later runs. Each starts the game again and merges with a fixed "drag 270 1620 450 1620", counting on minions standing at those pixels. The test name even says guides move on "by click or time". What I want is for the merge itself to be the only trigger: the step ends on a successful merge, not on a timer or a mere drag.

The cause sits in the guide logic, which probably gives that step a duration instead of waiting on a merge event. That needs a look where guide 1 is driven. Once the step waits for a merge, the whole follow-on flow can happen in one session. The first merge opens its dialog, confirming it starts guide 2, and ending the stock starts guide 3. The lab visit comes next, then a tier-3 merge that levels up and starts guide 4 when the level-up window closes. So I am folding the three runs into one and keeping a short last run only to check that each guide has run once.

Fixed screen coordinates stop working here. Within one session the minions stand wherever they were produced, and the test needs to drag a specific minion onto another specific one. I am teaching the test runner to resolve a drag endpoint from the last show. "Character1(Clone)[2]" means the second scene object of that name, and "X,Y" stays a literal pixel point. Reading positions from what the Player printed is closer to what a user does: look, then drag. The runner has to be sure that show's output has fully arrived before reading it. It can send an empty wait and block until its echo appears, the same way it already waits before an "#away" pause.

The edge cases are what pin the behaviour. First I drag the second minion onto an empty point, 540,900, and wait 3 seconds. The show after that must still carry the "Drag two matching minions together" text. That proves neither a stray drag nor the passing time ends the step. Then I drag the first minion onto the moved second one. The next show must have no UiRoot/Guide and must contain a Character2(Clone) in the scene, so the merge really happened.

The later assertions keep their meaning but move to new show indices. The stock text and DownHand at 540,4[12]x go to shows[6], and the lab text and hand at 180 go to shows[7]. The CulUi BackBtn with no guide is in shows[8], the level-up guide with hand at 900 in shows[10], and no guide after clicking Guide/Button in shows[11]. After a fresh start, shows[12] must have no guide, and no "Exception" may appear anywhere.

Other tests change too, because guide 1 now stays up until a merge. Any test that never merges keeps the guide open. The battle test notes that the launcher then fires only when tapped, so it needs GoBtn taps. The shop upgrade test adds a held-button check at a second start, once the guide is done. The remaining tests still need a check for hidden reliance on the old timeout.